The drone behavior code is full of explicit `(object)` casts inside `string.Format` calls, in log messages, failure reasons and `ToString`. Examples are `(object)scope`, `(object)current` and `(object)Status`. The casts add nothing: they look like a boxing workaround nobody needs, and they make the log lines harder to read and copy. Please drop these casts across the behavior classes so the formatting calls read naturally, and keep every message's text exactly the same. Also, the tow range hint currently hard-codes its distances. It should take them from the same range values the tow drone uses, so the text cannot drift from the real limits.

Right now every `string.Format` call in `CollectScrapBehavior`, `DropCargoBehavior`, `CompositeBehavior` and the base `DroneBehavior` casts its arguments to `object` by hand. Examples are `Name, (object)scope`, `(object)Collected, (object)skipped.Count, (object)tooHeavy`, and `(object)e` in the exception logs. `string.Format` takes `object` parameters, so the compiler already converts any value type (a count, an enum like `BehaviorStatus`, a struct like the scrap item) the same way. The casts do not change which overload is chosen or what text comes out. They are only noise, so the fix is simply to remove them.

I considered switching to string interpolation instead, but that would touch the format strings themselves. It is easy to slip on the `{0}`/`{1}` ordering or on format specifiers, and keeping `string.Format` with the same templates means the output stays byte-identical. One edge case to watch is calls with four or more arguments, like the "done, collected…" line. With four or more arguments, overload resolution probably falls to the `params object[]` form, and it binds fine without casts. `CurrentStep.Status` and `Status` are enums, and they still print their names. Exceptions still print through their `ToString`. Every other file with these casts needs the same sweep, so I'll search the project for `(object)` inside Format calls.

In `TowCommands`, the range hint hard-codes `50f` and `15f`. I'll point it at `ITowDroneCargo.TowDroneRange` and `ITowDroneCargo.TowDroneRangeInside`, keeping the `{0:0}` whole-meter format. Before I do, I need to confirm those constants exist and hold the intended values. A test should pin the exact message text for a few log and failure paths: the composite's "ended unexpectedly (Cancelled)", `DroneBehavior.ToString()` giving "Name (Running)", and the two range hint strings. That way any later formatting change shows up.